The grid element code no longer builds against the polygon clipper, because the clip operation types it asks for by their old names have been renamed. Grid clipping needs to keep working as before: intersecting polygons with a region, and cutting openings out of an outline.

In the grid code, each Poly2 in poly2List is wrapped in a Poly2Ex and clipped against poly2List2 with Poly2Clipper.OperationType.Intersection. Any non-empty result is collected into poly2List3. Further down, each opening is copied into reversedOpening with Winding set to WindingRule.Reverse, and poly2Ex2 is clipped against it with OperationType.Difference to cut the opening away. The names of the operation type members are changing, so both calls need the matching new members: And for the intersection, and Not for the subtraction.

I am only changing which enum value is passed. I am not wrapping the clipper or changing the arguments, so the operand order stays the same, and so do the reversed winding on the opening and the null and Count checks on the results. The risk lies in the mapping itself. If Not were not "subject minus clip", the openings would be lost or inverted without any error. I should probably confirm what And and Not mean in the clipper before relying on them. A test should pin down a square intersected with an overlapping square, and an outline with an opening cut out, and check that the areas are the same as before. The other Clip call sites across the project still need a look.